The MM_INTERFACE define symbol is only declared. Nothing ever adds it to the project's scripting define symbols, so code gated on it stays compiled out. When the editor loads, the symbol should be added for the selected build target group. Symbols already set there must be kept, and it must not be added twice.

Right now MMInterfaceDefineSymbols holds a static readonly Symbols array with "MM_INTERFACE", and its doc comment says plainly that nothing adds it to project settings. The class probably already has an editor-load attribute that runs its static constructor, and the test expects it to run during editor load. The obvious move is to give it a static constructor. It reads the defines for EditorUserBuildSettings.selectedBuildTargetGroup, splits them on ';' with RemoveEmptyEntries so that stray separators give no blank entries, and appends only the symbols not yet present. Then it writes the string back joined with ';'.

I keep the existing order and append rather than sorting or replacing. Users' own symbols such as GAME_DEBUG must come through unchanged, and a second editor load must not duplicate MM_INTERFACE. I need System.Linq for Concat/Except and System for StringSplitOptions. I also update the Symbols doc comment. A test should set Android with "GAME_DEBUG;NO_ADS", load the editor, and expect exactly "GAME_DEBUG;NO_ADS;MM_INTERFACE".